In the drop-down editor for CommandType, the local list box is named humTypeBox. The name has nothing to do with command types, so anyone reading the editor is misled. A sibling editor for Pattern has the same leftover name. The variable should get a neutral name that says what it is. Behaviour must stay exactly as it is.

Today EditValue builds a single-selection WinForms ListBox, adds _paramCfg and _paramReSet, and hooks SelectedValueChanged. It shows the box through _edSvc.DropDownControl and then unhooks the handler. If SelectedIndex is 0 or higher, it casts that index straight to CommandType; otherwise it keeps the incoming value. Then it disposes the box. The "humTypeBox" name is unclear here, since nothing in this editor relates to it. It is probably left over from another editor, and it makes the method harder to follow.

I'll rename it to listBox. That describes what the object is, and I can use the same rename in the Pattern editor so the two stay consistent. The change is purely a rename: the item order, the index-to-enum cast, the unboxing of value, and the handler wiring all stay as they are. The comments about item order and the boxed value still apply unchanged. A test only needs to confirm that picking each item still returns the matching CommandType and that closing without a selection returns the original value.